Two reports from the CodeMeter wrapper are wrong. When CmGetBoxes fails for a reason other than no dongle (an error code other than 201), the thrown WibuException quotes the error text of the later CmRelease call instead of the CmGetBoxes failure, so the real cause is hidden. Also, the text written into a product item's text entry, on both update and add, is labelled "(UTC)" but carries local time. The exception should describe the failure that actually happened, and the stamped time should really be UTC.

In the open path, when CmGetBoxes finds nothing and CmGetLastErrorCode is not 201, the code releases the handle with CmRelease, nulls hcmse, and then builds the WibuException from CmGetLastErrorText. CodeMeter's last-error state follows the most recent API call, so by then the text belongs to the release, and the comment already admits this. The release has to stay before the throw because callers such as LoadLicences only call Close after Open returns. So I capture the error text into a local first, then release, then throw with that local. Swapping the order so the throw comes first would leak the handle. The code check stays as it is; it already runs before the release.

The product item text has the same kind of mismatch. Both the CM_LT_TEXT update branch and the add branch build a string ending in "(UTC)" from DateTime.Now. Dropping the label would change what ends up stored on the dongle, so I switch both branches to DateTime.UtcNow and keep the wording. ToLongTimeString still formats with the current culture, which is acceptable here. The misleading comment goes.

For tests, the no-dongle path of the access point is the one that runs without hardware: Open returns 0, InvestigateLicenceUsers is empty, and UpdateProductItem fails with "BoxIndex not in range" or "No CmDongle found". The CmGetBoxes error text and the UTC stamp both probably need a real CodeMeter runtime or a dongle to check directly, so they may stay covered by review only. Other callers that read last-error text after a release probably deserve a look too.